The ship data model cannot currently record radius brackets, soft brackets or hard heels. The bracket-type and heel-type choices only cover the older variants, so these detail types cannot be stored or round-tripped in ship data. They need to be representable alongside the existing choices.

In ShipDataDS, EBracketType offers NOBRACKET, TRIANGULAR and CIRCULAR, plus BRACKETTYPENONE, which is an alias equal to NOBRACKET. EHeelType offers CONVENTIONAL, SOFTHEEL, TIGHTCOLLAR and RETURNEDHEEL. Neither enum can express a radius bracket, a soft bracket or a hard heel. I am appending the new members at the end so that every existing value keeps its current integer, because stored data probably holds these as numbers.

For the bracket enum, the alias complicates implicit numbering. A member declared after BRACKETTYPENONE with no explicit value would continue from the alias's value (0) and collide with TRIANGULAR. So I give RADIUSBRACKET = 3 and SOFTBRACKET = 4 explicitly. HARDHEEL can rely on implicit numbering and becomes 4.

Other code still needs a look: switches, mappings, UI lists and persistence that branch on these enums probably need cases for the new values. A test should check the numeric values of both new and old members, confirm no bracket value duplicates an existing one, and round-trip each new value through the dataset.